When the hub is disposed, or its token is cancelled, right after a caller acquires the connection semaphore, the method returns early without ever releasing that semaphore. This can leave later callers waiting forever. The semaphore should be released correctly on that path, and releasing it after disposal should not throw.

Right now the method awaits _connectionSemaphore.WaitAsync. It then checks IsDisposed and token.IsCancellationRequested, and only after that check sets semaphorHasBeenToken. If either condition is true, the early return skips the flag. The finally block sees false and never releases a semaphore that was actually acquired. Setting the flag as soon as WaitAsync returns fixes this. If WaitAsync throws on cancellation, the flag stays false, so the existing comment still holds.

Once the flag is set earlier, the finally block can reach Release on an instance that has already been disposed. If disposal also disposes the semaphore, Release would probably throw ObjectDisposedException, so I guard the release with !IsDisposed. I still need to check what Dispose does with _connectionSemaphore and any waiters. A test should cancel the token, or dispose, just after acquisition, then confirm that the next call can acquire the semaphore and that disposal mid-call raises no exception.